Async WAV playback pins the sound buffer so it stays put while the system plays it from memory. The pin-and-release logic is copied into both the PDA and PC async branches, in this routine and in the matching one in FpollExecute. I want it written once, so both device paths and both files always handle the buffer the same way.

Today, when Asynchrone is true, each branch saves the current sonAsyncEpingle as ancien, pins BufferWav with GCHandle.Alloc(…, Pinned), and calls PlaySoundX or PlaySoundPC with flag 7. That value combines SND_ASYNC, SND_NODEFAULT and SND_MEMORY, so the call returns at once and the buffer is read later. It then frees the old handle if it is allocated. The pin has to outlive the call, and the previous buffer is only released once the new sound has been requested, since that request probably stops the prior one. The logic is correct, but it appears twice per routine and again in FpollExecute, so the copies can drift apart.

I'll capture ancien and pin the new buffer before choosing between PDA and PC, when Asynchrone is set. After both branches, I'll free ancien under the same condition. The synchronous path must keep leaving the handle alone. That is why both the pin and the free check Asynchrone and are not done on every call. The pin now happens before M_PDA() (or PollPda) is checked rather than after, which does not change which buffer gets pinned. FpollExecute gets the same change. A test should check three things. Two async plays in a row leave exactly one allocated handle, pinned on the latest buffer. The earlier handle is freed. A sync play leaves sonAsyncEpingle unchanged.